TelleLin no longer builds against the current MiraRio version of the ValvaRiaCOMM library. Shared definitions such as the function codes and return codes now live in the ValvaRia.VideoInterfaces namespace, and the window-positioning helper this form calls has changed. The main form and the OSD panel host form still point at the old V4 locations. I want TelleLin to compile against MiraRio and behave exactly as before: the window position is restored, the observation mask and inspection object commands are sent with the same codes, and panel callbacks are answered with noError.

This form restores its window position from stored values, but only when both m_x and m_y differ from -1. Width and height are passed through as read, so either can be -1. It does this through clsMaW.MoveFormToPosition. The observation button and the inspection-object combo box then call ExecuteFunction with members of ValvaRiaCOMM.Functions. Combo indices 0, 1 and 2 map to the argument values 1, 2 and 3, which mean section, lateral and manhole. The observation button sends 2 with the Observation mask data. The panel callback p_PanelCallsApp returns ValvaRiaCOMM.ReturnCodes.noError for every function.

The reason for the change is the move from TORLATIX.ValvaRiaCOMM_V4 to TORLATIX.MiraRio. MiraRio no longer keeps Functions, ReturnCodes or Values nested in the ValvaRiaCOMM class. The companion server form shows them taken from ValvaRia.VideoInterfaces, and Init there returns that ReturnCodes type. So in this form I change every reference to Functions and ReturnCodes to that namespace. The return type of p_PanelCallsApp has to follow, or the method will probably no longer match the panel's callback delegate. I still need to check that delegate's declaration.

PanelFunctions, PanelDataRequests and MaskTypes stay on ValvaRiaCOMM. The library still defines them there, and it now adds TelleLin's own names: IncInspectionFwd and LSection as aliases, and InclinationData and Speedometer as new values. I could ask for the same kind of aliases for Functions and ReturnCodes inside the class. That would hide where the types really live, though, and would leave two names for one type. Pointing at VideoInterfaces directly is cleaner and matches what the server form already does.

For positioning, the call moves to clsMaWin.MoveFormToPosition. That overload takes two extra trailing arguments, and I pass 0 and 0. I still have to confirm in clsMaWin what those parameters mean. They are probably offsets or a margin, and zero should keep today's placement. The position constants still come from clsMaW.enmPositions, LEFT and TOP, so that enum must stay reachable. The -1 guard on X and Y stays as it is. I also need to check how clsMaWin handles a -1 width or height in the rectangle, because the old helper tolerated it.

Other files need the same treatment. The server form needs the namespace switch for OSDCommands, GetValue and EngineeringDisplay. Any other form that uses ValvaRiaCOMM.Functions or ReturnCodes also has to change. A test should confirm four things. First, the solution builds against MiraRio. Second, the stored window position is restored when X and Y are present and ignored when either is -1. Third, the observation button sends WCS_OsdProcessApplicationData with 2, and the combo indices still send 1, 2 and 3 for WCS_OsdSetInspectionObject. Fourth, every panel callback is still answered with noError.